In IngameTracking's event handler, the End_Round and Trick_Complete cases put the payload into a throwaway local (gameManager2, gameManager) before passing it on, while neighbouring cases such as Bag_Penalty_Deducted pass the cast inline. Please make these consistent and easier to read without changing behaviour.

The switch over GameEvent.Game values handles End_Round and Trick_Complete by casting data with "as CardGameManager" into a local, then passing that local straight to TrackEndRound or TrackEndTrick. The locals are used once and nothing else reads them. The numbered name gameManager2 only exists because both cases share the switch's scope and the plain name was already taken. Bag_Penalty_Deducted already passes data as CardGameManager straight into its method, so the two other cases are just out of step with it.

I'll put the cast inline in both cases. The "as" cast is kept, and behaviour stays exactly the same: a null or wrong-typed payload still becomes null, and for End_Round it only fails inside TrackEndRound, as the existing comment says. That comment still holds, so it stays. I am not changing the cast to a hard one, and I am not adding null checks, because this is a readability cleanup only. No callers change. Any existing tests for these two events should pass unchanged.